When a build is launched through the scripting command and the tool writes heavily to stderr, the build can hang. Both output streams should be captured without either one stalling the child process, and process handles should not be leaked, for hidden and visible launches alike.

Right now a hidden launch reads StandardOutput to the end and only then reads StandardError. If the child writes enough to stderr to fill that pipe's buffer, it blocks on the write while we block waiting for stdout to end, and the build never finishes. Neither Process object is disposed either. The visible case, where the third argument is "false", simply calls Process.Start and drops the result.

I'll start reading stderr with ReadToEndAsync right after starting the process, before the stdout read, and collect it with .Result afterwards. That is simpler than switching to OutputDataReceived/ErrorDataReceived events. The existing using block on the error reader can stay so the reader is still disposed. After that I call process.Dispose(). For the visible launch, an empty using block releases the handle at once, since nothing waits on it. A test should run a child that writes a lot to stderr before closing stdout and check that the command returns with both texts captured.